If a player picks a language in the language selection modal, closes it without accepting, then reopens it and accepts, the discarded pick is saved anyway. Accepting without picking anything should keep the language the modal showed, so cancelled choices never leak through.

Today `selectedCode` only changes when the player picks an item. `Present` sets the view's selection straight from `gameLanguageService.GetGameLanguage()` but never touches the field. So a pick made before closing survives into the next `Present`, and `Accept` saves it blindly. The old comment also admits that accepting with no pick since construction saves null. The root cause is that the field and what the view shows can drift apart. I make `Present` load the current game language into `selectedCode` and pass that same value to `SetSelectedLanguage`, after `SetSupportedLanguages` as before. The field then always matches the shown selection.

I could instead clear the field in the close path, or have `Accept` skip saving when nothing was picked. The first still leaves null to be saved. Both spread the fix across several paths, while resetting at `Present` covers the first open and every reopen in one place. The comment in `Accept` needs updating. A test should pick the second item ("es"), close, present again, accept, and then assert the stored language is still "en".